The hacking knife misbehaves in two ways. Pressing the touchpad again while the knife stays in a freshly hacked ally hacks it a second time. An ally whose assault point is surrounded by walls hangs the game. Both should be fixed and covered by tests.

After the hack coroutine sets `temp.IFFCode = 0`, `sosigIsFriendly` is still false. The friendly state is sampled only once per stab, so a knife that stays in the sosig treats it as a valid target and another touchpad press starts a new hack. The fix is to set `sosigIsFriendly = true` when the IFF changes. The release branch also needs `!isSosigDead`, not `isSosigDead`. The interruption branch should read `target.S.BodyState` directly, as the border check already does, so a sosig that dies mid-stab is still caught. In the existing test I want a second press and a long run after the conversion, then check that the nameplate Text components still number two with one distinct name.

The assault-point retry `while (isColliding)` never exits when Environment geometry blocks every candidate point. I could pick a fallback point, but capping it at ten tries is simpler. The ally keeps its current point, and a later frame tries again. In the test I enlarge the wall's BoxCollider to surround the ally and unstun it. Then I run `EngineLoop.Step()` on a task with a 5000 ms timeout, so a hang fails instead of freezing the run, and check that `m_assaultPoint` is still `far`.